The helpers in this area use throwaway local names that hide what the values are. In the complex-condition branch, the evaluator is called `eval2` and each per-condition result is `res`, which makes the IN / NOT IN substitution loop hard to read and review. These locals should get descriptive names, and the evaluation behaviour should stay exactly the same, so the logic is easier to maintain.

In the branch that runs when the modified expression contains `ExpressionDetector.ANY`, the code creates a `ComplexExpressionEvaluator` and assigns `newValues` to its `Variables`. It then pulls out the complex conditions with `ExtractComplexConditions(expressionModified, "IN")` and evaluates each one. A NOT IN condition has its NOT removed before evaluation and its boolean result negated afterwards. The result, lowercased, replaces the condition text in `expressionModified`. The logic is fine. The problem is only the names. `eval2` suggests a second evaluator that does not exist here, and `res` says nothing. I'll rename them to `complexEvaluator` and `conditionResult`.

I'm doing a pure rename and not restructuring anything, for example pulling the NOT IN handling into a helper. That keeps the review trivial and rules out behaviour drift. The same cleanup applies to the other helpers, which have locals like `ii`, `mc`, `store` and `qimagePath`, so I'll rename those in the same pass. Edge cases stay as they are: `bool.Parse` on a non-boolean result still throws, and `Replace` still swaps every identical copy of a condition. Existing tests for IN and NOT IN evaluation should pass unchanged. It's worth keeping one that pins the negated NOT IN result and one with a repeated condition.